In the text token manager, the code that builds a resolver for a string is hard to follow because its variable names say the opposite of what they hold. The one called "local" holds the shared global manager. Readers could misread which provider is which. The names should match their roles, with behaviour unchanged.

Today ResolverForString declares two TextTokenManager variables, instance and local. When this manager is the singleton s_instance, local is set to this and instance stays null. Otherwise local is s_instance and instance is this. Both are then passed to TextTokenResolverImpl in that order. So the variable named local always holds the global manager, and the one named instance holds the per-object local manager or null. I'm renaming them localProvider and globalProvider so each name says what it holds. The first argument to the resolver is probably its local-scope provider and the second its global one, but I'll check its parameter names. I'll also return the new resolver directly rather than through a temporary.

Argument order, the branch on s_instance == this, and the null case must all stay exactly as they are. This is purely a readability fix. A test should pin down two cases. For the singleton, the resolver gets a null local provider and the singleton as global. For any other manager, it gets that manager as local and s_instance as global. This matches similar renames elsewhere, such as property to consumed in Inventory.ConsumeItem.